When the host ends a multiplayer game, connected clients never learn that the game ended. They keep running as if the session were still live. Clients should get and apply the final game state, including its ended status and the tick, so everyone leaves the game consistently.

Right now the end-of-game relay in MultiplayerGameAction loops over ServerManager.CurrConn. For each connection it gets the NetworkPlayer from conn.identity, calls info.SerializeForClient(ServerManager.CurrentTick), and then sends Compression.CompressString(info.ToString()) through RpcPerformNetworkActionInfo. The trouble is that ToString() output carries neither the Ended state nor the tick, and clients treat that payload as an end request, which they don't apply. So the serialization work is thrown away and the game never ends on the client side.

I'll have the info itself travel through the dispatcher. I set info.multiplayerActionType to EMultiplayerActionType.UpdateRuntimeState and send it with NetworkLibrary.Host_SendInfoTo(conn, info). That puts it on the same typed InfoMessage path that ends in ProcessOnClient, and it also removes the need to look up a NetworkPlayer component on each identity. Setting the type inside the loop is redundant but harmless. I still need to check that the client-side handling of UpdateRuntimeState actually applies the Ended state and tick, and how the host's own local client treats the message. A test should confirm that a remote client ends up with the ended state and the right tick after the host ends the game.